When a configured option includes a null among its parameters, building the function for that option crashes with a NullReferenceException instead of using the value. The code appears to intend a fallback to `object` as the type of a null, but the fallback never takes effect. A null configured value should be accepted and keep its position in the parameter list. It should then be merged with the defaults and converted like any other value. This matters because an explicit null is a legitimate way to configure a parameter, and every overload with four to seven slots hits the same crash.

Every overload in this file follows the same steps when it finds the option in `activar` or `desactivar`. It pairs each configured parameter with its runtime type and pads the list with the defaults after the configured count. It then cuts the list to the number of defaults and zips it against the defaults. Where the types differ, it runs `Convert.ChangeType` to the default's type. The pairing is written as `p_parametro.GetType() ?? typeof(object)`. That reads as if a null were meant to be typed as `object`, but `GetType()` is an instance call. On a null it throws before the `??` is ever evaluated, and `GetType()` itself never returns null, so the right-hand side is unreachable as written.

The cause is a missing null-conditional on the receiver. Writing `p_parametro?.GetType()` makes the expression produce null for a null parameter, and the existing `?? typeof(object)` then supplies the type the code already intended. The rest of the pipeline stays as it is: the `Skip`, `Take` and `Zip` calls and the conversion to `p_predeterminado.Tipo`. The same expression appears in every overload, both the activating and the deactivating ones, across the four-, five-, six- and seven-slot forms. I fix all of them together so none keeps the crash. Other files that build parameters the same way probably need the same fix, and I want to check them as well.

I considered two other approaches. Filtering nulls out of `v_opcion.Parametros` would shift every later value one slot to the left and pair it with the wrong default. Replacing a null with the matching default would silently discard an explicit configuration. Keeping the null in place, typed as `object`, preserves positions and lets the existing conversion rule decide what happens.

That conversion rule matters for the edge cases. A null typed as `object` will usually differ from the default's type, so it goes through `Convert.ChangeType` with the default's type. For a reference-type target I expect that to yield null, which is then passed through to `p_func`. For a value-type target such as `int`, I expect `Convert.ChangeType` to throw, probably an `InvalidCastException`. The comments say a conversion failure surfaces while the function is being built rather than on the call, and this case fits that. So a null for a value-type slot still fails, but with a conversion error that describes the problem rather than a null dereference. If a default's type is itself `object`, the types match and the null passes through unchanged.

The `Select` is lazy and `Take` stops after the slot count. A null configured past the last slot is therefore probably never reached, either before or after the fix. Non-null values take exactly the same path as before, since `?.` only changes the behaviour when the receiver is null. Padding from the defaults is also unaffected, because those entries come from `predeterminados` and never go through the `Select`.

Tests should cover the following cases. A null in a reference-type slot reaches `p_func` as null in the right position, with the other slots either converted or defaulted. A null in a value-type slot throws while the function is built, not as a NullReferenceException. A list made only of non-null values behaves exactly as before. Covering at least one overload from the activating side and one from the deactivating side, and more than one slot count, guards against any overload being left on the old expression.